The world-screen UI code reads and writes the global integer store XML_DB.g_lis_GV_I using bare numbers: slot 50 for the game mode, 20 and 21 for running totals, 22 for the spendable balance, 33 for the selected car, and so on. Nothing in the code says what each slot means, so reviewers must rely on comments or memory, and a wrong digit compiles without complaint. I want the common slots, and the server-time offset in the long store, referred to by meaningful names across the world UI files. Behaviour must stay exactly the same, including saved data.

The world UI is split across several partial-class files of iGUICode_World, and they all index XML_DB.g_lis_GV_I with literals. Slot 50 chooses which result panel gets text (1, 2 or 3). Slots 20 and 21 feed the "Track Rank" and "Kill" before/after labels and the scrolling stat strings. Slot 22 is compared with g_nBuy_Amount to enable button54 and is shown as tmpAdv. Slot 33 is the car index that is moved, clamped, mirrored on intHorizontalSlider2 with a +1 offset, and appended to BaseValue_S[78] to form a car tag. Slot 0 is the current money that CoinsAdd_Update adds to, and slot 44 is set to 1 after a score is saved. The long store uses g_lis_GV_LG[2] as the server-time gap in Get_Server_Time.

The issue is readability and safety, not a failure. The same number appears in many places and files, and a typo such as 32 for 33 would build and fail quietly. I plan to cast named enum members to int at each use: GV_I.GO2_mode, GV_I.AdvSum, GV_I.FBSum, GV_I.Money_Now, GV_I.score3saved_mode, eGV_I.Monster_Crush, eGV_I.Sel_Car, and GV_LG.ServerTimeGap. It is unclear why some names sit in GV_I and others in eGV_I, and "Monster_Crush" is an odd name for a slot the comments call the balance. I keep the names as they are and only make sure each member's value equals the old literal. That needs a check, because a wrong enum value would silently read a different slot and would corrupt saved state.

I could instead wrap each slot in a property on XML_DB, such as a SelectedCar getter and setter. That would be tidier at call sites, but it changes XML_DB's surface and touches the save and load paths. An enum cast keeps the list-indexing form the code already uses everywhere, so the change is mechanical and easy to review. I also replace the literal 10000000 in the button83 cooldown with TimeSpan.TicksPerSecond. That matches how Get_Server_Time already computes seconds, and the value is identical.

I leave slots that have no name yet (19, 23, 26, 47, 51, 18, 25, 31, and GV_LG[0]) as literals for now rather than guess at their meaning. Comments that still say "GV 22" or "GV 47" remain accurate, since the slot numbers do not change. The comment in Get_Server_Time gets the new name. The edge cases are the ones already in the code. The clamp on Sel_Car at 0 and at lis_CarData.Count - 1 must keep using the same slot for the read, the write and the slider value. The lis_CarData lookup that checks nLock must also index with the same slot.

The rename has to cover every partial file that touches these slots: the car prev/next handlers, the setup switch, the label updaters, the rank-input save, the buy-quantity handlers and the score-posting call. Mixing literal and named access to the same slot would defeat the point. A project-wide search for g_lis_GV_I[33], [22], [50] and similar, plus g_lis_GV_LG[2], should come back empty outside the enum definitions.

A test should fix the numeric values: (int)GV_I.GO2_mode == 50, AdvSum == 20, FBSum == 21, Money_Now == 0, score3saved_mode == 44, (int)eGV_I.Monster_Crush == 22, (int)eGV_I.Sel_Car == 33, and (int)GV_LG.ServerTimeGap == 2. A quick behavioural check is worth doing too: step the car selector past both ends and confirm the clamp and the slider still line up, and confirm a buy amount equal to the balance still enables button54.